The tab control's help text does not follow the page the user selects. It only updates on an unrelated event, so the context help often shows the wrong page. Separately, every repaint leaks a Graphics object. Help should track the selected tab, and painting should not leak resources.

Two problems sit in this file. In WndProc, each WM_PAINT builds a PaintEventArgs around this.CreateGraphics() and never disposes it. Paint messages are frequent, so GDI handles pile up until the finalizer catches up. I'll create the Graphics in a using block around the OnPaint call. The existing behavior of returning without calling base.WndProc stays as it is. PaintEventArgs doesn't own a Graphics it was handed, so disposing it myself should be right.

The second problem is the tab control's override. It hooks OnTabIndexChanged, which fires when the control's own TabIndex (keyboard tab order) changes, not when the selected page changes. CopyHelp from SelectedTab therefore almost never runs at the right moment. Overriding OnSelectedIndexChanged and calling its base keeps the comment's promise that handlers see the new page's help. RaiseSelectedIndexChanged is empty and probably deserves a look. A test should switch tabs and check that the help copied onto the control matches the newly selected page inside a SelectedIndexChanged handler.